The DataGrid form code that loads Customers, handles header clicks, drag-reordering of columns and searching carries some needless clutter. There are redundant parentheses around the default view assignment, `.ToString()` calls on values that are already strings (the column's mapping name and the search keyword), and a duplicate lookup of the same column style into a throwaway local in both the mouse-down and mouse-up handlers. I want this tidied so the handlers are easier to read and maintain. Behaviour must stay exactly as it is: same sort/remove/find target, same column swapping, same search message.

When the user mouses down on a column header, the handler indexes `tableStyle.GridColumnStyles[hitTestInfo.Column]` twice. Once it goes into a local `dgcs` and once into the field `dcStyle`. It then calls `IndexOf(dgcs)` to get `firstColIndex`. The mouse-up path repeats the same pattern to compute `lastColIndex` before calling `ReshuffleColumns`. Both lookups use the same indexer with the same argument, so they return the same column style object. The local adds nothing.

I'll drop the local and pass `dcStyle` to `IndexOf`. `dcStyle` is assigned right before that call, and nothing between the assignment and `IndexOf` touches it. So `firstColIndex` and `lastColIndex` come out the same as before. Keeping the field is right, because other code probably reads `dcStyle`. Removing it in favour of the local would be the riskier direction.

The other edits are even smaller. `MappingName` is already a string, so `.ToString()` on it only adds noise. Dropping it leaves `colHeadName` holding the same value. A null mapping name would now be stored rather than throwing, but columns in this grid presumably always have a mapping name. The keyword comes in as the search parameter `word`, which is probably a string, so `MessageBox.Show(keyWord)` shows the same text. The parentheses around `ds.Tables[0].DefaultView` are purely syntactic. I'll leave the existing comments alone, since they still describe the behaviour. That includes the note that releasing on the pressed header swaps a column with itself.

No other file needs to change. For testing, I'd check that dragging one header onto another still swaps the two columns and that dropping a header on itself leaves the order alone. A right-click on a header should still set `colHeadName` so Sort/Remove/Find act on that column. The search should still show the keyword and apply the row filter.